The graph query service no longer builds. Its two scatter-plot dispatchers and its particle-size checks refer to plot kinds and size units by names that the shared widget enumerations no longer define, so blockade and particle scatter widgets cannot be served. Each plot kind (FWHM vs duration, FWHM vs magnitude, duration vs magnitude, count over blockade start time, and the particle-size plots) should again route to its existing data builder. The diameter unit should choose the diameter axis. Kinds that do not apply should still be rejected with a clear error.

Right now the service has two switch expressions on `scatterPlotConfiguration.ScatterPlotType`. The blockade-only switch maps four kinds to `GetBlockadeFwhmOverBlockadeDurationData`, `GetBlockadeFwhmOverBlockadeMagnitudeData`, `GetBlockadeDurationVsBlockadeMagnitude` and `GetBlockadeCountVsTimeData`. Any other kind throws an `InvalidOperationException` saying it cannot be displayed for Blockades. The particle switch works the same way for the FWHM-vs-size, duration-vs-size, charge/size and count-over-time builders, and throws the "for Particles" message otherwise. Two of the particle builders join particles to blockades on `BlockadeId` and then test `ParticleSizeUnit.nanometers` to decide whether the x value is `Particle.Diameter_nM`.

The shared `ScatterPlotType` enum in `WellaRia.Other.Widgets` uses a consistent "Vs" naming. It has `BlockadeFwhmVsDuration`, `BlockadeFwhmVsMagnitude`, `BlockadeDurationVsMagnitude`, `ParticleSizeVsCharge`, `BlockadeFwhmVsParticleSize`, `BlockadeDurationVsParticleSize` and `BlockadeCountVsBlockadeStartTime`. `ParticleSizeUnit` has `Diameter_nm` and `Volume_fL`. The "Over" names and `nanometers` no longer resolve. That is the whole cause: the dispatch logic itself is fine, it just names members that don't exist.

I'll retarget each case to its counterpart and leave the builder methods and their arguments alone. I won't add aliases to the enum for the old spellings. The scatter plot data service already switches on the new names when it decides which kinds belong to recordings and which to particles. Two spellings for one concept would let the two services drift apart. `BlockadeDurationVsMagnitude` keeps its name. The count-over-time kind appears in both switches and becomes `BlockadeCountVsBlockadeStartTime` in each. `nanometers` becomes `Diameter_nm`, which keeps the diameter branch tied to the diameter property. The other branch is probably the volume one and still needs a look to confirm it handles `Volume_fL`.

One mapping needs care. `ParticleChargeOverParticleSize` becomes `ParticleSizeVsCharge`, so the words swap order while the builder is still `GetParticleChargeVsParticleSizeData`. I'm keeping the routing as is. I still need to check that the axes this builder produces match what the widget labels for that kind. The same goes for the FWHM-vs-duration and FWHM-vs-magnitude builders, whose method names keep the "Over" wording. Renaming those private methods is optional and I'll leave it out to keep the change focused.

The `WellaRia.Services.Interfaces.Repositories` import goes too. The repository interfaces now appear under `WellaRia.Services.Repositories`, so this namespace probably no longer exists. I need to confirm nothing else in this file relied on it. Beyond this file, any other switch, UI mapping or stored configuration that still uses the old member names will also fail to compile or deserialize. Persisted widget settings saved as names rather than numbers are worth checking, because the member names changed.

Tests should pin down the routing, not the spelling. Each blockade kind should reach its builder through the blockade path, and each particle kind through the particle path, with count-over-start-time accepted by both. A particle-only kind sent down the blockade path should raise `InvalidOperationException` with the "for Blockades" message, and the reverse should give the "for Particles" message. For the size-based plots, a configuration with `Diameter_nm` should yield x values equal to the particles' diameters.